When a user changes the RF LO, either in the nudRFLO control or in the results grid's RF LO row, the shared settings keep the old Rx and Tx LO frequency. Saved capture files then report a stale center and valid-frequency window. The shared settings should follow the LO the user actually set.

Right now the nudRFLO handler programs the loop filter and then the RF PLL frequency. If both calls succeed, it notifies subscribers through TalUpdateRFLO. Nothing updates TaliseVariables.RxloFreq or TxloFreq, so anything that reads them later, probably including the capture-file writer that emits InputCenter and FreqValidMax/Min, still sees the earlier value. I will set both fields to the MHz value right before TalUpdateRFLO, inside the same try block. That way they only change when both chip calls succeed. If either throws, the settings stay as they were and the error is only logged, which matches what subscribers already get. I am writing to the shared store directly rather than relying on some subscriber to do it, so the value does not depend on who is listening.

The grid's RFLO case in the other view needs the same assignment, and the profile load has to record Bw and ObsRxbw, since the valid window is computed from them. Tests should type an LO into the grid and check that the saved file holds InputCenter at the LO in Hz, and FreqValidMax/Min at LO ± 1.2 × bandwidth / 2, for both Rx and ORx.